The printed symbol result should still show the "Table of grades for statistic Module" block and the "Five best and five worst measurements" caption for statistic-module results. Now that measure types are being unified under one `MeasureTypes` set, this report must test the statistic-module type by its name in that set.

Today both places in this report decide on `scanResult.MeasureType == MeasureTypes.MULTIMEM`. The first gates the grades table. The second puts a caption above the scan-number row, because those columns hold a selection of measurements rather than every scan. The related files are moving their checks onto one `MeasureTypes` enum, with names like `Single`, `Multiaverage`, `StaticModule` and `CrossRowStacked`, and older names such as `MeasureTypeProp` and `Symbol.MeasureType` are dropped. `MULTIMEM` probably has no place in that set. The "statistic Module" text and the DMem note point to `StaticModule` as the matching member.

I could keep `MULTIMEM` as an alias in the enum. I would rather follow the other files and use the unified name directly, so no second name lingers for the same type. The comment above the caption still says MULTIMEM and is worth updating. Any remaining `MULTIMEM` uses elsewhere need a look. A test should check that a `StaticModule` result prints both the grades-table heading and the five-best/five-worst caption, and that other measure types print neither.